The device wrappers that turn a vtable entry into an IDevice, along with its P-Links, are private nested classes inside the Timp device manager. Other code that needs the same view of a stack unit cannot reach them, so it would have to write its own copy. These wrappers should be public in the Common library so every consumer sees one consistent device model. The device view should also expose the unit's data type in the form the firmware lists match against. The Timp manager's behaviour must stay the same.

Today the Timp device manager builds its device list by filtering null entries out of vTable.VTableDevice and wrapping each one in a private sealed StackDevice. StackDevice copies the CVTableDevice and wraps each VTablePlink in a private StackPlink. Both classes are pure adapters: they expose name, IP, serial, version, family ID, type, GLinkOrder and Ethernet values. Because they are nested and private, nothing outside this manager can build an IDevice from a vtable entry. That is the real gap.

I will move both adapters into Common.Helpers as public sealed Device and PLink, keeping the members as they are. I will add one extra member, DataType, which simply returns DeviceType, so device and P-Link can be matched against firmware lists by the same property. I could make the nested classes internal, or just duplicate them where they are needed. Internal would not reach other assemblies, and duplicates would drift apart. One shared type in Common is the cleaner choice. The manager then constructs Common.Helpers.Device. I give the fully qualified name because Device is a generic name and could be ambiguous with other types the manager's namespaces bring in; I should probably check that. Once the nested classes are gone, the `using static DmsProtocol_V1.Constants` import is only needed for EDataType, so it moves with them. The null filter and the defensive copy in the constructor stay as they are.

Tests should show that a Device built from a CVTableDevice reports the same Name, HostName (equal to Name), Type, DeviceType, DataType and OnlineCLinkOrder as before. They should also show that each P-Link maps Type to DataType and keeps PLinkOrder. Finally, the manager's added and removed device diffing must keep working with the new type, which probably depends on how IDevice instances are compared and still needs a look.